When a level starts, the player's flashlight is already lit before the player has switched it on. The fog-marker trigger on the player is only one unit deep, which makes it an oddly thin volume. One enemy's melee hit, at 8 damage with a 1.5 knockback, is harsher than wanted. The flashlight should start off, the fog marker should be as deep as it is wide, and the hit should be softer.

In the prefab code that builds the player, the FlashLight child gets a FlashLightScript, a Light, and two AudioSources for the on and off sounds. A freshly added Light is enabled, so the player spawns with the flashlight already lit. It makes more sense to turn off the Light component right after it is created than to have FlashLightScript fix it at startup. That keeps the starting state in the prefab, and the on/off sounds only play when the player actually toggles it. I still need to check that FlashLightScript reads its state from flash.enabled and does not keep a separate flag that would start out wrong. The FogMarker trigger box goes from (3, 4, 1) to (3, 4, 3), so it is as deep as it is wide. That should make it catch fog from behind and in front, not just along a thin slab.

In the enemy prefab, the PlayerHitter damage drops from 8 to 6 and hitPower from 1.5 to 1. angrySpeed and jumpPower stay as they are. Tests should check three things: the flashlight Light is disabled on spawn, the FogMarker collider size is (3, 4, 3), and a hit from that enemy costs 6 health.